The FPS overlay component needs an engine-attached test. It should draw nothing while the display-FPS setting is off. When the setting is on, it should draw a single line with the current and average frame rate, so that the behaviour stays right as settings change.

ShowFps is meant to draw the frame rate through GUILayout only when Civilization.Launch.Utils.Config.bDisplayFps is set. Nothing in the engine-attached tests checks that gating today. I want a test that first adds the component with the setting left at its default and runs a couple of frames. It should assert that GUILayout.s_Drawn stays empty. Next it flips bDisplayFps on, adds a second instance and runs enough frames (40) for the game-time counters to settle. It then asserts that exactly one string was drawn, built as "FPS:" plus API.GameTime.GameFPS plus "AVG:" plus API.GameTime.AverageGameFps.

Config is global state, so I save the prior value and restore it in a finally block. I also destroy both GameObjects there, so a failure doesn't leak into other tests. The single-element expectation also checks that the quiet instance, still alive, adds nothing once the flag flips. That probably only holds if ShowFps reads the setting at startup rather than every frame, which I should confirm. The GUILayout stub probably needs to record drawn labels in s_Drawn and reset them each frame.